The position binding that sizes and places a value shape (a "bar") inside a reference shape (its "track") has no automated coverage. A regression in the fraction, minimum-size, alignment or stretch handling would go unnoticed, as would a change in what happens when the configured value shape is missing from the group. I want a test that fixes the expected geometry for a typical case, and that confirms a missing value shape leaves the bar untouched. Users depend on these diagrams reflecting their data correctly.

The existing tests in this class cover which shape names a binding item exposes, for example that selecting "Bar" in ChildShapeNames yields "Bar" and "Label" in BindingShapeNames. Nothing checks what BindingItemWithPostion actually does to the shapes once PopulateValue runs. The sizing rule combines several parameters: the value's position between MinimumValue and MaximumValue, the RelativeShapeName track, horizontal and vertical alignment, and KeepMinimumSize. That makes it easy to get subtly wrong. I want one concrete case whose numbers are written down and checked.

I drive it end to end, the same way the feature is used. I create a slide, add a 200 by 50 track at (100, 100) and a small bar, group them, then call Populate on the group and PopulateValue with a value. I could test the arithmetic on its own, but that would skip resolving shapes by name inside the group, which is probably where real failures show up. With 40 on a 0..100 range the fraction is 0.4. With KeepMinimumSize the bar keeps at least the track's height, 50, so its width is 50 + 150 × 0.4 = 110. Centred, it sits 45 inside the track, so Left is 145. Stretch gives a height of 50 and a Top of 100. I compare floats to three decimal places and write the derivation in a comment so the expected values can be checked by hand.

The edge case I care about is a ValueShapeName that names nothing in the group. I rename it to "Missing" and call PopulateValue with a BindingValue that sets only Value to 90. Then I assert the bar's width is still 110, so the call neither throws nor changes the bar's width. The test uses a live PowerPoint ApplicationClass, so it probably needs the same environment as the other tests here. No production code has to change for this.